Removing a book whose parent book still exists can crash when the parent no longer has an account link. The lookup comes back empty, and the code then tries to remove nothing. The removal should finish cleanly in that case and still clean up the parent's other data.

Right now, when a parent book is found through `dbContext.Books.SingleOrDefault` on `parentId1`, the code looks up the parent's account link with `AccountBooks.FirstOrDefault` and hands the result straight to `AccountBooks.Remove`. If that link is already gone while the book row stays, `FirstOrDefault` returns null. Passing null to `Remove` throws, so the parent's style sheets and anything after them in this block never get removed. I don't think the missing link means bad data. It can probably happen whenever the account link is dropped before the book row, so the fix belongs here rather than in some upstream check.

I'll wrap the `Remove` call in a null check and leave the style sheet removal and the rest of the block unchanged. That way the rest of the cleanup still runs when the link is missing. I'll also add a short comment saying this state is expected. A test should seed a parent book with no `AccountBooks` row but with style sheets, run the removal, and check that there's no exception and the style sheets are gone. A second case with the link present should confirm it still gets removed.